The Layout settings screen has two problems. First, a saved sensitivity is not used on the next start: the orbit camera's rotation and panning touch sensitivities stay at their starting values until the user saves again. Walk speed, by contrast, is restored from saved preferences. Second, if the user saves or loads defaults and then closes the panel by hand before the "saved" or "default" fly text finishes, the panel pops open again on its own. After a restart, the saved sensitivity should be in effect. A panel the user has closed should stay closed.

In Start, LayoutSettings already reads the stored walk speed and pushes it onto the joystick and the controller. Nothing does the same for "LayoutSensitivityKey". The saved value only reaches the Orbit_Box when the user saves in the current session. I will add a load for that key that sets the four touch sensitivities from the stored value. These are horizontal and vertical rotation, plus left-right and forward-backward panning. Each one is the stored value times its own multiplier: rotHValue, rotYValue, panLRValue and panFBValue. That should be the same scaling the save path uses, but I need to check it. When the key is missing I leave the camera untouched, so it keeps its starting values. The exterior settings probably want the same treatment, so both screens behave alike.

The reopening comes from FlySaveTransform and FlyDefaultTransform. After holding, shrinking and waiting, each one calls OpenCloseSettings with no condition. That method toggles the panel. If the user has already closed it, and no close is still running, the call opens it again. If a close is still under way, the call tries to close a second time. Its doc comment even claims it only closes an open panel. I will guard the call so it runs only when isSettingsOn is true and isCouroutineRunning is false, and fix the comment to match. I prefer this to adding a separate close-only method. The toggle's own rules, where opening needs no close in progress and closing is allowed while open, remain the one source of truth.

A test should open the panel, change the sensitivity, save, and close by hand. After waiting past the fly-text timing, the panel should be inactive and isSettingsOn false. After an engine reset, a fresh Layout start should show the saved walk speed and the stored sensitivity on all four camera axes.